When a customer fills in an order with the app set to Vietnamese, nothing checks that the mailed order and the confirmation come out in Vietnamese. The test helper that fills an order always deletes the settings file, so every mail test runs in English only. The Vietnamese order subject, the VND total line, the thank-you mail subject and the on-screen confirmation should all be covered, so that a regression in the Vietnamese wording or currency gets caught.

Today the Order helper in MailTests deletes Paths.Information before creating the form through StartTests.NewForm, so the form always starts without saved settings, which means English. There is no way for a test to ask for another language. The form probably reads the language from the sixth line of that information file when it starts. So I'll have the helper write a file whose sixth entry is the language code, with "E" as the default so the existing callers keep English, create the form, and then delete the file straight away so no other test inherits it. Adding a language property to the form would be a bigger intrusion. Writing the file goes through the same startup path a real customer's saved choice takes. The five leading empty strings are a guess at the layout and still need checking against how the form parses the file.

The new test clears Mail, orders with "V", clicks ButtonEmail, and expects two sent mails. It checks that the first subject, with trailing spaces trimmed, names the customer and the ET1001 product in Vietnamese. It checks that the body carries the "Tổng cộng(VND)" line with the form's own TxtTotal value, read on the UI thread. It checks the thank-you subject and the start of the LabelContact text. If any of these strings are still English in the form, it has to be fixed alongside.